When mapped Revit elements are deleted, their entries are dropped from the instance mapping storages and a warning appears. The P&ID pane keeps showing stale status for the affected parts, though. After such a deletion, those parts' status should be read again so the pane matches the model.

Today ForgetDeleted calls PnIDDataStorageUtils.RemoveDeletedElements, which returns the list of deleted ElementIds that were mapped. It posts the SchemaLostWarningId failure when that list is non-empty. Nothing tells the pane which parts lost instances, so their cached status goes stale. PnIdMappingHelper already has a private ClearParts that, given part ids, drops their status in the document's selected project context. I make it internal as ClearPartsStatus and call it from the updater, rather than adding a second way to clear status.

For that, RemoveDeletedElements has to return part ids, not element ids. It now collects the keys of the mapping entries that held a deleted id into a HashSet. It strips the deleted ids from those entries and removes any entry left empty, and still rewrites only the touched storages. A part whose instances are all deleted disappears from the mapping, but it is still returned, so its status is cleared too. With no touched parts the updater returns early, with no clear and no warning. A test should pin down that deleting a mapped instance changes the part's status in the pane. Since the contexts are static, the test setup resets that state between sessions.